When a customer's message title contains markup such as "<b>…</b>", the shop's message list and the message answer page treat it as HTML instead of showing it as typed. Titles, and the content and sender name around them, should display literally as plain text on both pages.

The list page builds its table by concatenating LW_Title and LW_UserName straight into the markup, and the answer page sets Label1.Text and Label2.Text directly from LW_Title and LW_Content. A Label renders its Text without encoding, so whatever the user typed lands in the page as markup. I'll wrap those values in HttpUtility.HtmlEncode where they are written out, rather than stripping tags on input. Stripping would change the stored message and lose what the customer actually wrote, while encoding at output keeps the data intact. LW_ID and LW_Time are numbers or dates, so I leave them alone. Other pages that show these fields probably need the same look.

The test posts a message titled with "<b>" around the unique id. On the list page it expects the encoded text right after the anchor's leading space and before "</a>". On the answer page it expects it right before "</span>", which is how a Label renders. Checking the exact encoded form in each spot, not just that the id is present, is what pins down the encoding.